PDF export of the audit report has several defects. Multi-page exports lose one data row at each block boundary, and from the second block on the column layout can come out wrong. The page's right margin is never set. Export can also fail with an exception when the output file stream was never opened. The export should include every row exactly once, lay out each block's columns from that block alone, apply equal left and right margins, and not crash when there is no stream to close.

The paging loop passes `rows.Length - remainingRows` to `GetColDistribution` as the block's starting index. It then reduces `remainingRows` by the full `numRowsInCurrPage`. That index is really the row just before the block's first data row, so the routine probably treats it as a header or skips it. With a full-size decrement, the row at each boundary is never rendered. When more rows remain, I will reduce the count by `numRowsInCurrPage - 1` so the next block starts one row earlier. The last block still subtracts the full count so the loop ends. I will also correct the comment to describe the index accurately. Offsetting the start index instead would mean touching `GetColDistribution`, which other callers may depend on, so I am keeping this change inside the loop.

`pageMap` is passed by ref and, as far as I can tell, is only appended to. The second block therefore iterates the first block's column ranges as well as its own. Clearing it before each call fixes that. `maxLenForCols` is also passed by ref; I still need to check whether it should be reset per block too.

The page setup assigns `LeftMargin` twice and never sets `RightMargin`. The second assignment should set the right margin. On the file path, `fileStream` can be null on some branch that reaches `Close()` without returning, so I will guard that call.

Tests should render a row count that spans several blocks and check that every row appears exactly once. They should also check that column splits for a later block depend only on that block, and that the right margin equals the left.